Power meter, sense and scan log requests take a block number counted in 8-byte flash units, but module info reports log addresses in 32-byte units. Every caller has to multiply by 4, and large indexes wrap in the ushort cast. The request should accept the log address exactly as module info gives it.

Today SendReadDefaultLogRequest computes the flash address as minFlashConstraint + blockNumber * 8. Log addresses, however, come from module info as (Flash - 0x44000) >> 5, which is 32 bytes per address. ReadModuleLog and the stick test therefore pass (ushort)(index << 2) for NR, sense and scan modules. As the existing comment says, that scaling wraps for indexes from 16384 upward. I could keep the shift and widen the type at each caller, but that leaves a unit mismatch every caller must remember. Instead I'll make the API unit the log address: multiply by 32 inside SendReadDefaultLogRequest and have callers pass index unscaled.

The range check and its error text then divide by 32, so with the defaults the highest accepted block becomes (471032 - 278528) / 32 = 6015. All three branches in ReadModuleLog need updating, along with the stick test. The IO test should pin that block 2 sends flash address 00044040. It should also check that the returned entries start at 0x44040 and 0x44048, since each 32-byte block still holds four 8-byte entries.